A test that plays one sound with a missing file and one with a valid WAV checks the media engine's sources and playbacks. It reaches into the engine's managers directly and repeats the long lookup chain inline. This duplicates lookups that another test class already wraps as helper properties. The test should use that one shared way of listing sources and playbacks, so the inspection logic lives in a single place and stays consistent across tests.

The test captures MediaEngineLibrary.Instance.Endpoint into a local. It then calls MediaSourceManager.AsReadOnlyMap().Values twice, once to wait for the WAV source to complete and once to assert the source file names, and calls MediaPlaybackManager.AsReadOnlyMap() once for the single-playback check. SfbPlaybackTests already has static Playbacks and Sources properties that return exactly those Values collections, but they are private (no access modifier), so this test, which lives in a different class, cannot use them. I'll mark both properties internal and have the test go through SfbPlaybackTests.Sources and SfbPlaybackTests.Playbacks.

I prefer widening access over copying the properties into this class, because a copy would recreate the duplication I'm trying to remove. Internal is enough, since the tests share an assembly. One behavioural detail: Assert.Single on the map counted key/value pairs, while Assert.Single on Playbacks counts values. The count is the same, so the assertion still means "exactly one playback". The properties re-read the map on every access, so the Wait.Until polling still sees fresh state. The assertions themselves stay the same: only the WAV source remains and the failed playback is dropped from activeInstances. No other files should need changes.